Two validation gaps in expression functions. First, the function that takes at least two arguments of type DateTime, or of type Integer or Float, can accept an argument of some other type without complaint, so long as the combined argument type still resolves to something known. Second, the date-building function crashes the modeler with an unhandled exception when one of its Integer literal parts is too large for an int. Both should instead report the usual validation error on the expression, so bad input is flagged rather than slipping through or crashing.

For the multi-argument function, the only guard today is whether `GetMaximumArgumentType(context)` returns `DataTypeKind.Unknown`. That depends on how the maximum type is computed across the arguments. It probably can come out known even when an individual argument is, for example, a string, so the error "All arguments of function ... must be either of type DateTime, or of type Integer or Float." is never raised. I want to keep the existing Unknown check and also require every argument to pass `CheckType` against Integer, Float and DateTime, using `arguments.TrueForAll`. This avoids reworking `GetMaximumArgumentType`, which other functions may rely on. I still need to check whether `CheckType` adds its own error. If it does, a bad argument could be reported twice.

For the date-building function, the code casts each argument to `LiteralExpr` and narrows it with `Convert.ToInt32` before the `try` block starts. The comment there even says an out-of-range Integer literal throws `OverflowException` and that it is not caught. Adding a catch alone is not enough, because the conversions sit outside the `try`. So I move the `try` up to enclose the conversions and add a `catch (OverflowException)` that reports the same "result in an invalid DateTime value" message as the `ArgumentException` path. I also update the comment so it no longer says the exception goes uncaught. The "before 1800" check stays inside the `try`, as it is now.

Tests should cover four things. The multi-argument function should get one error when a single argument has the wrong type among otherwise numeric ones. An all-Integer, all-Float or all-DateTime call should stay clean. The date function should report the invalid-DateTime error, not throw, for a literal above the int range. Month 13 should still report the same error.